The default icon size of 128 is written out separately in three places: the kiticon command's optional size argument, its fallback when no int comes back, and the capture routine's default parameter. These can drift apart if one changes. There should be one source of truth for the default, so the command and batch capture always agree.

Right now the kiticon command registers OptionalInt("size", 128), and OnKitIconCommand falls back to 128 when the parser value isn't an int. KitIconCapture.Capture separately declares size = 128 as its default. Nothing ties these together, so changing the capture default would silently leave the single-icon command rendering at the old size. I'll have all three refer to KitIconCapture.IconSize. Capture's default parameter needs a compile-time constant, so IconSize should probably be a const rather than a static readonly. It also belongs on the capture class, not the mod system, because that is where rendering lives.

The comment above the fallback still says "Falls back to 128", which will go stale the moment the constant changes. I should reword it to point at the constant. No behaviour changes while IconSize is 128. A test could check that omitting the size argument produces a PNG of IconSize by IconSize pixels.